In the LivesTests checkpoint helper, the respawn-height parameter has an English name (yRespawn). The surrounding test code names its locals in Spanish, such as bandera. Rename the parameter so the helper reads consistently with the rest of the file, without changing any test behaviour.

The static Checkpoint helper builds a "Respawn"-tagged GameObject at (4, yRespawn, 0). It then places a "CheckPoint1" flag object, named bandera, at (4, 0.5f, 0) and gives it an Animator. The comment above explains that the parameter sets where the level puts Mambo back, and that at 0 he lands inside the trigger. The parameter, like the local respawn, is an English-style name next to Spanish ones like bandera, so I'll rename it to alturaRespawn. I'll update the comment and the Vector3 that uses it at the same time.

The default of 1 stays, so every call that relies on it behaves as before. The thing to check is named arguments. Any test in this file that calls Checkpoint with yRespawn: would stop compiling, so I need to search for that and update those call sites. Positional calls are unaffected. No new test is needed, because the existing lives tests already pin down the respawn behaviour and should pass unchanged.